Pressing Start on the pre-game prop panel always begins an ordinary adventure, even when the player has just checked in to a World Match round. That round should instead be paired, charge its entry fee, play the matched level and end on the World Match result screen. Ordinary adventure starts also fall short. The level's own data (stage file, operate mode, pass condition) is not loaded by level ID. Props the player owns are not carried into the game. Invited partners' avatars are not fetched before the round begins. Starting from this panel should produce a correctly configured round in both cases.

Right now `OnClickStart` collects the invited partners into `data.partners` and hands that straight to `StartAdventure` with `OnStartAdvResult`. It never looks at `CommonUIInfo.Instance.worldMatchUIState`. So a player who arrives at this panel in the `CheckIn` state gets a normal adventure round. The World Match round id and difficulty already stored on `IWorldMatch` (`curRoundId`, `curDiffType`) are ignored. The start info built from the playing stage is also thin. `SetGameStartInfoFromStage` sets only `LevelIndex` and `AdventureID`. Nothing sets `LevelID` or triggers reading the level file, and nothing puts the player's props into `PlayerEquippedItems`.

For the checked-in case I branch on `WorldMatchUIState.CheckIn` and build a `WorldMatchEnterGame` from the current difficulty, round id and partners, then request pairing. I flip the state to `Type` before sending the request, so a later visit to World Match starts from type selection rather than re-entering check-in. I don't route this through `StartAdventure`. The entry fee has to be collected by the World Match enter-game flow, so once pairing succeeds I fill a `GameStartInfo` with the paired `LevelId` and `Difficulty` and set `worldMatchInvitedPartnersInfo`. That field is what routes the finished round to the World Match result. Then I call `match.EnterGame()`. If the reply is null or its `Result` is non-zero, I clear `IsInStartAnimationState` and show "世界大赛配对失败", so the panel isn't left stuck mid-animation.

For ordinary adventures I run a pre-check first so the invited partners' avatars come back. I only call `StartAdventure` when it returns 0. Otherwise its result, along with the avatars, goes to `OnStartAdvResult` as a failure. In the stage setup I set `LevelID` from `stage.ID` and call `info.LoadLevel()`, which reads the level file, operate type and condition by ID. For props I keep only entries with `Num > 0` and a non-null `EffectData`, so empty or effect-less props aren't equipped. This depends on `InGamePropList` actually holding the player's props. Switching to this panel has to fetch them from `IProp` instead of reusing a stale list. Accepted invites also have to land in `AdvInvitedList`, and `WorldMatchEnterGame` has to load the level once the fee is taken.

Tests should pin down both paths end to end. A checked-in round started from this panel should charge the round's fee; round 11 costs 100, so 1000 game money drops to 900. It should then play the matched level and reach `WorldMatchResult` with the self score recorded and no rival. An ordinary start with a bought prop and an invited partner should consume one hp and advance the stage index. It should also use up the prop and show the partner slot, and play under the condition read from the level file.